Wiring the buttons of a newly instantiated object tree is slower than it should be. Each component type that declares buttons triggers its own full walk of the tree's hierarchy, so large prefabs pay for the same traversal many times. The tree should be walked once per wiring pass, with the same buttons wired to the same methods as before.

`WirePrefabButtons(GameObject root)` passes a lambda that calls `root.GetComponentsInChildren<Component>(true)` each time the shared routine asks for a type's owners. That is a full traversal, including inactive children, once per type. The tree does not change during wiring, so I can collect the components once into an array and let the lambda filter it with `type.IsInstanceOfType`. The scene-wide overload that uses `FindObjectsOfType` stays as it is. Its queries are already per type.

While I am here, the target lookup reads the field twice: once for `as Component`, then again to cast to `GameObject` and take `.transform`. I will read it once and switch on the value. A `GameObject` maps to its transform, and anything else is cast to `Component`. Cases that work today should behave the same. One edge case differs: a null field value used to throw inside the `GameObject` cast path. Now it falls through to a null target, and what the code after that does with a null target still needs a look. A test should instantiate a prefab with buttons on several component types and check that each is wired once to the right method. It should cover buttons found by field holding a `GameObject`, by field holding a `Toggle`, and by child name.